The word "Analytics" is misspelled as "Analystics" across the Outlook add-in. It appears in the namespace that holds the analytics classes, in the public CrmAnalystics property on the main add-in object, and in the storage method that fetches analytics changes. The typo spreads into every using directive and call site, which makes the code harder to search and looks careless to anyone reading or using the API. The correct spelling should be used everywhere, and behaviour should not change.

Right now this class imports PellaRel.AddIn.Outlook.Analystics. It exposes a public ICrmAnalytics property named CrmAnalystics and takes a constructor parameter crmAnalystics. After the settings provider is hooked up, and again in mailBoxScanner_ScanFinished, it calls CrmAnalystics.StartUploadDownload(). The interface and the concrete class already use the right spelling, ICrmAnalytics and CrmAnalytics. The typo is only in the namespace and in member names around them. That mismatch is probably how it went unnoticed.

I'm making this a plain rename. An alias or an obsolete forwarding property would leave the misspelling in place, and nothing here needs that. The namespace rename touches every file that declares or imports it: the interface file, the CrmAnalytics class, the email statistics builder, the Ninject module, and the sync code. In the CrmAnalytics class, DownloadData calls CrmStorage.GetAnalysticsChanges. That storage method gets renamed to GetAnalyticsChanges too, along with its declaration and any other callers. I still need to check for other uses of the CrmAnalystics property, for example in ribbon or view code. I should also check for anything that binds to it by name as a string, since a XAML binding path or reflection would not fail at compile time. Once the property carries the same name as the class, there may be spots where CrmAnalytics is ambiguous between the two. Those need a look.

There is no new behaviour to test. The main check is that the solution builds cleanly. A string search for "Analystics" should also come back empty. A light test can confirm that the container still resolves ICrmAnalytics and that StartUploadDownload still runs at startup.